The inflation chart report uses cryptic local names, `civ` and `cra`, for the client's inflation inputs and the computed results. Sibling reports have the same problem with names like `tmpInfl`, `tmpRes` and `w`. They should read clearly as inflation values and inflation results, matching naming across the reports, so maintainers can follow the code without decoding abbreviations. Report output must stay exactly the same.

In the chart report's setup method, `Globals.Client.INFvalues` is read into `civ` and `Globals.INFresults` into `cra`. The code then uses them for the two label captions, where the inflation rate is formatted with "0.##". It also uses them to build the capital-requirement and purchasing-power charts at the size of each picture control. Nothing is wrong in behaviour. The names just say nothing about what they hold, and `cra` doesn't even hint at inflation. I'm renaming them to `inflationValues` and `inflationResults`. The text report's `tmpInfl`/`tmpRes` get the same two names, so every inflation report reads alike.

I'm not introducing a shared helper or caching these in fields. The globals are read fresh each time the report starts, and keeping the locals preserves that timing. This is a pure rename. The format strings, the label text, `CalcBook.ConvertChartToImage` and the sizes passed to the chart methods all stay as they are. The same cleanup fits the RMD report's `w`, which I'll call `rmdResults`. It also fits the cover report, which can drop its `R00_BaseStructures` alias for `CalcSets`, since that alias names the enclosing namespace anyway. A test is hardly needed beyond the build. At most, a rendered-label check with a rate like 3.5 should still show "3.5%".